Three gauge rendering defects need fixing.

First, an image URL such as "GaugeImages/#CLIENT#SEQNUM(3).#EXT" does not produce numbered files per client. Rendering the same gauge twice should give Mos0.png and then Mos1.png.

Second, cloning a LinearGaugeScale loses its InnerExtent and OuterExtent, so a cloned scale falls back to 0 and 100.

Third, a full 360° wedge with a negative inner extent is painted as a solid disc instead of a ring, so the hole disappears.

Each of these yields wrong images or wrong file names for anyone who relies on these features.

In ResolveFilePathAndImageURL, #SEQNUM is resolved before #SESSION and #CLIENT, and the file name used for the directory search still contains those literal tokens. The search therefore probably never matches the files this client actually wrote, and the number does not advance per client. I will work out session and client first and substitute them into the file-name segment before the sequence search. #EXT stays in place, because the search needs it. I am also making the count optional in the regex, so a bare #SEQNUM is replaced too; with no count, max stays 1 and the number resolves to 0.

LinearGaugeScale.Clone copies StartExtent and EndExtent but not InnerExtent or OuterExtent, so I will copy those as well. The cloned marker and range collections are never given the clone as their scale, so I will call SetScale on them instead of waiting for FillSceneGraph to reassign them. For the wedge, the full-turn branch draws a plain ellipse whenever InnerExtent <= 0, which swallows negative inner extents. Only exactly 0 should mean "no hole", so the condition becomes ==. Separately, several SetComponent overrides rebind only the first brush. I will rebind the whole BrushElements collection, and the Axes on scales, so extra brush layers follow the new component.

The tests should pin these behaviours. Render a MosGauge twice with the #CLIENT#SEQNUM(3) URL and assert that the second render's img tag points at GaugeImages/Mos1.png. Clone a scale with extents 20 and 80 and check both values survive. Add a marker that draws a 0–360 wedge with InnerExtent -50. Then assert one pixel of the saved image is green and another, inside the expected hole, is not.